In the use-ability quest objective layouts, the bullet ("•") and the objective description show on two separate lines, with the description under the bullet. Every other objective reads as a one-line bullet item, so these look broken and waste vertical space in the wrap layout. The bullet and its description should sit side by side on one line, as a normal bulleted entry. This applies to both the plain use-ability objective and the use-ability-on-targets objective.

In PgQuestObjectiveUseAbilityLayout1, each wrap item opens a StackPanelElement with Orientation set to WpfLayout.Blazor.Orientation.Vertical. Inside it go two stack items: a text block with the bullet, which has a right margin of "0,0,2,0", and a text block bound to Description. A vertical stack puts the description under the bullet, and the comment says that is intended. That is the cause of the two-line rendering. The bullet's right margin is another hint: it only makes sense when something sits to its right. PgQuestObjectiveUseAbilityOnTargetsLayout0 has the same vertical StackPanelElement at the same place, Id 2380, so it needs the same fix.

The smallest fix is to change the orientation to Horizontal in both layouts. I could also replace the stack with a different container or merge the bullet and the description into one text block. But the horizontal stack already fits the existing margins, Ids and sequence numbers, and it matches how the rest of the layout is built. The comment above the stack items has to change too, so it describes a single row with the description after the bullet. The outer "0,0,5,0" margin on the stack and the Ids stay as they are.

A long description will no longer wrap under the bullet. It just extends the row, and the wrap container moves it to the next line. I should check that this still looks acceptable. A test should render both layouts and check that the StackPanelElement's Orientation is Horizontal and that the bullet comes before the Description text block.